In the Segger USB device's background read loop, the counter that tracks zero-byte reads is called `actual_actual_bytes_read_counter`. The name is confusing and misleading. The variable does not count bytes read. It counts consecutive reads that returned nothing, and that count decides when a receive failure is reported. Rename it so that anyone maintaining the failure detection can see what it measures. Behaviour must stay exactly the same.

The read worker increments `actual_actual_bytes_read_counter` each time `bytes_read` is 0. When a zero read brings the counter to `max_number_consecutive_zero_reads` (20), the worker reports a `TOnChannelFailureArgs` with `ComFailTypes.Receive`. The counter is reset to 0 whenever `bytes_read > 0`. So the variable is really a run length of consecutive empty reads, and the doubled "actual" wording hides that. I'll rename it to `consecutive_zero_reads_counter`, which pairs naturally with the existing `max_number_consecutive_zero_reads`.

This is a pure rename. It appears in four places: the declaration, the increment, the threshold comparison, and the reset. The logic stays as it is. The failure still fires only on the exact equality, so it is reported once per run of empty reads, and the reset still happens only in the positive-bytes branch. The variable is a local inside the worker method, so nothing outside the method refers to it and no other code needs to change. No new test is needed. Any existing coverage should still show that 20 consecutive zero reads produce a single receive failure and that a non-empty read restarts the count.